The FPError event forwarding method names its local event wrapper `___FPErrorEvent`, which is awkward to read and easy to confuse with the wrapper type's name. I'd like the local to have a plain, readable name. The copy-back of errorLevel and errorCode into the ref parameters must work exactly as it does now.

FPError takes errorLevel and errorCode by ref. It wraps them in a __MivolixFPControl_FPErrorEvent and passes that to parent.RaiseOnFPError. Once all handlers have run, it copies errorLevel and errorCode from the event object back into the ref parameters. That copy-back is how a handler's change reaches the control. The logic is correct. The only issue is the local's name, `___FPErrorEvent`: the triple underscore and the type-like casing make it hard to tell apart from the wrapper type.

I'll rename the local to fpErrorEvent and use it in all four places: the construction, the RaiseOnFPError call, and both copy-backs. The ordering stays the same, with the copy-back after the raise, so no behaviour changes and nothing outside the method is affected. I'll keep the explanatory comments. A test should confirm that a handler which changes errorLevel and errorCode on the event still has those values reach the caller through the ref arguments.